The kernel and desktop-design libraries this Menu tag code builds against now live under the Ubiquis namespaces, not Valdera. The file still imports the old Valdera namespaces, so it no longer compiles. It needs to reference the renamed namespaces so the Menu tag builds again.

The file imports several namespaces: Valdera.Kernel.Collections, Core, Expressions and Meta, two Valdera serialization namespaces (Xml and Json), the Internal serialization namespace, and Valdera.Desktop.Design through the UbiDesktop extern alias. Those namespaces have moved to the Ubiquis root, and the same rename is being done across the other tag files. I point the Collections, Core, Expressions and Meta imports at Ubiquis, and I keep the extern alias UbiDesktop while changing the aliased namespace to Ubiquis.Desktop.Design. The Valdaza.Kernel.Core.* imports stay as they are, since only the Valdera root moved.

I drop the three serialization imports rather than mapping them. The sibling files drop theirs the same way, which suggests this code probably doesn't use them, but I still need to check that nothing here refers to serialization types. Fully qualified Valdera.* references in the file body also need a look, as LayoutV2 and Render had some. The real test is that the project compiles and the menu tag renders as before.